The parameter definition code refers to enum members that no longer exist under those names. `Modules.kRrxBase` appears in both the shared and family `ResourceName.SetSource` calls, so the project does not build. These calls should use the current module and culture names, so the code compiles and names still resolve through the base module's resources as they do now.

In this file the shared and family parameter definitions both pass `Jalranix.DrxEnums.Modules.kRrxBase` to `ResourceName.SetSource`. That member is gone. Elsewhere in the project the modules are `kDrxBase`, `kDrxBase_Project` and `kBaseUi`, and the cultures are `kNeutral`, `kGerman` and `kFirst`/`kLast`. So the fix here is to swap `kRrxBase` for `kDrxBase` in both calls. The shared call keeps its project culture and the family call keeps `Culture.kNeutral`, which this file already uses. I won't touch anything else in the file. The comment about the range check on Id1 and the rule that family Id2 is always 0 stay as they are.

I'm choosing `kDrxBase` over `kDrxBase_Project` because the group definition in the sibling file also moves to `kDrxBase` for names it looks up through the project culture. That keeps parameter names and group names resolving from the same module. Sibling files need the same rename treatment and the missing readonly initializers. A test should build a shared and a family definition and check that `ResourceName` reports the `kDrxBase` module. It should also check that a rejected shared id still carries its name.